In the shop, selecting an item the Merchant does not buy (for example the Leather Hat on the armour tab) and pressing Checkout still goes ahead with the checkout path and can bring up a shop alert. Checkout should do nothing until the cart is ready.

Right now OnCheckout in the shop cart returns early only when mCurrentSlot is null. Once any slot is selected, it goes on into the ItemId checks and the rest of the checkout, even when the cart never became ready for that item. The cart probably leaves mIsReady false for something the Merchant won't trade, like the Leather Hat. Even so, the button click still runs the flow, and the likely visible result is a ShopAlertPanel. The fix I want is to treat "not ready" the same as "no slot" and return silently. That is simpler and more uniform than guarding each later branch, and I don't need to track button interactability everywhere.

For the test, I'll extend the existing shop flow after the successful purchase. It picks index 3 on the ShopInventoryBoard TapList (armour), picks slot 0, and waits until the screen names "Leather Hat". Then it clicks the checkout button and asserts that no ShopAlertPanel(Clone) appears. The existing close-and-return-to-HUD steps still run afterwards. They confirm that the cart panel goes away and that the ignored checkout left no lingering UI.